The scheduling form carries a handful of small noise constructs that make it harder to read without doing anything. Two booleans are computed with redundant ternaries. The Outlook recipients collection gets a cast it doesn't need. One statement ends in a stray double semicolon. The TABSELECT update and both place-reset buttons copy values into throwaway locals first.

I'd like these tidied so the code says plainly what it does. Behaviour must not change: the same checkbox states, the same settings write, and the same text restored by the place-clear buttons on both the Outlook and Google tabs.

In the constructor, checkBox801 and checkBox1101 are set from Almenix_main.UG_TAB_SELECT using "cond ? true : false" and its inverse. That is just the comparison, or its negation. I'll write checkBox801 as equality with "Outlook" and checkBox1101 as inequality with it. The comment above those lines matters, because setting Checked fires the CheckedChanged handlers and writes the setting. The order of the two assignments has to stay the same so the same handlers fire in the same sequence.

In the Outlook send path, AlmenixApp.Recipients is cast to Microsoft.Office.Interop.Outlook.Recipients. The property is probably already typed that way on the interop item, so the cast adds nothing. I'll drop it but keep the explicit local type, and check that it still compiles against the referenced interop assembly. In the Google listing loop, the "件名：" line ends with ";;". The empty statement is harmless, but it looks like a mistake, so it goes.

fnc_tabselect_update copies mode into a local select and passes that to sub_lib.sub_fup. I'll pass mode directly; the key "TABSELECT" and the INIFILE target are unchanged. The two place-clear handlers, button805_Click and button1105_Click, each set a local basyo to "", then overwrite it with this.G_basyo, then assign it to the textbox. The empty initial value is never observed. Assigning this.G_basyo straight to textBox803.Text and textBox1103.Text gives the same result. I'll keep the existing comments next to those assignments.

For edge cases: if UG_TAB_SELECT is null or any value other than "Outlook", the equality is false and the inequality is true. That matches the old ternaries exactly, so the Google box stays checked as the comment describes. If G_basyo is null, the old code also ended up assigning null, so the textbox behaves identically. None of the other handlers or the tab index selection that follows depend on the removed locals, so nothing else in the file needs to change.

A test should pin down the checkbox states for "Outlook", "Google", an arbitrary other string and an empty value. Each case should assert that exactly one box is checked and that the stored TABSELECT value matches what was written before. A second check should confirm that the place-clear buttons on both tabs restore the constructor-supplied place after the user edits it. Both are worth checking by hand on the running form too, since the interop and settings file are hard to isolate.